The measure member base class and its node-backed subclass do not build together, and they do not give one answer for the member's info object. The subclass declares several members that differ only in return type. It also declares an override whose return type does not match the base. Separately, a caller holding the member as an IProviderInfoObjectMemberBase always gets the query view's measure structure, even when a subclass has its own info object to return. I want the code to compile, and I want the provider-interface view to return whatever the concrete class reports. The file's unused imports should also be dropped.

Today the base class answers both getPolyInfoObject and getInfoObject with getQueryView().getMeasureStructure(), typed as IMokuMeasureStructure. The comment above the explicit interface methods says they differ only in return type and should all reach one object. The explicit IProviderInfoObjectMemberBase.getInfoObject calls this class's own getInfoObject directly. That is fine for the base. But a subclass cannot step into that path. An explicit implementation is bound to the class that declares it. The node-backed subclass wants to return ((IMokuMeasureNode) node).getInfoObject(), and its only option so far has been "public override IProviderInfoObject getInfoObject()". C# rejects that, because the base getInfoObject returns IMokuMeasureStructure.

The subclass also carries three __nbd289438a8db7efa1be1cec8 methods. They return IMokuDrillable, IPolyDrillable and IPolyMeasureStructure with the same empty parameter list, and C# cannot overload on return type alone. It has an override of __nc97262c1fea81f9005de3606 for getParent as well. I need to check whether a base slot for that override still exists. If none does, it goes too.

My plan is to give the base a public virtual hook for each of the two problem shapes. For the provider view, I add __n39dcf82789b5465d2b75d667, typed IProviderInfoObject and marked as a getInfoObject bridge with NameSig and Modifiers. The explicit IProviderInfoObjectMemberBase.getInfoObject then calls that hook instead of getInfoObject. The subclass overrides the hook to return its own getInfoObject, and its getInfoObject becomes a plain virtual with the provider type. For getPolyInfoObject, the base gets a single virtual __nbd289438a8db7efa1be1cec8 returning IMokuMeasureStructure. The subclass's three conflicting copies can then be removed.

I considered having the subclass re-implement IProviderInfoObjectMemberBase explicitly. That would work for one class, but every further subclass would have to repeat it. It would also leave the return-type clash on getInfoObject. A virtual hook lets any subclass change the answer by overriding one method.

Behaviour for the base class does not change. The hook's default returns getInfoObject(), which is still the measure structure. The other explicit members, such as IMokuFilterableMember.getPolyInfoObject, still call getPolyInfoObject directly. On the subclass, calling getInfoObject through the concrete type now hides the base member rather than overriding it. Code typed against the base class therefore still gets the measure structure. That is worth checking at call sites, and the compiler will probably warn about it. Other subclasses in the hierarchy, and any class that lists IProviderInfoObjectMemberBase again, should route through the hook in the same way. The literal dimension member is an example that already does.

The imports for semanticgeneral, api constants, exceptions, cell, calculated, level, result, sort, structure and view look unused. Before I drop them, I will confirm that no type from those namespaces is still referenced in the file.

A test should cast a node-backed measure member to IProviderInfoObjectMemberBase and check that getInfoObject returns the node's info object. It should do the same for a plain base instance and check that the result is the query view's measure structure. It should also check that getPolyInfoObject through the filterable-member and drillable views still returns the measure structure for both classes.